The log-level menu handling in this form uses bare numbers 0, 1 and 2 for debug, trace and error. Nothing ties those numbers to the log class's own level definitions, so a reader has to trust the Japanese comments, and the two can silently drift apart. The event-queue method also takes a parameter named `p` and checks its type in a roundabout way. The goal is code that reads clearly and stays in step with the logger, with no change in behaviour.

Right now the form's log-level code compares and assigns `Log.logLevel` against the literals 2, 1 and 0. It happens in two places. One is the switch that ticks the matching menu item (error, trace, debug), and any other value leaves nothing ticked. The other is the click handler that sets the level from the sender's `Name`. The logger already defines `Log.EM_LOGLEVEL` with ERROR, TRACE and DEBUG members. Since `logLevel` is an int, I'll write `(int)Log.EM_LOGLEVEL.X` in both the case labels and the assignments. Those casts are constant expressions, so they are valid case labels. I'm not changing `logLevel` itself to the enum type here, because that would reach into every other caller of `Log`. I still need to check that the enum's underlying values really are 0, 1 and 2 in that order. If they are, behaviour is identical. If not, the menu would tick the wrong item.

`QueueEvent(object p)` tests `(p as SysCommon.EventData) != null` and then casts again. I'll rename the parameter to `obj` and test with `is SysCommon.EventData`, keeping the explicit cast. For a null or non-EventData argument the result is unchanged: nothing is queued. Insertion at index 0 and trimming past 100 entries stay as they are. Because the method is `protected virtual`, renaming the parameter could affect overrides that use named arguments, so that needs a quick look.

This is part of a wider tidy-up. Other places get a redundant `as` dropped, a loop counter renamed to `retry`, clearer stack-trace constant names, and a stray semicolon removed. A test should pin down that each menu item sets and reflects the expected level, and that `QueueEvent` ignores non-EventData input.